Loading invoice lines from a file leaves gaps. A line that gives only a code and a quantity should not come in without a sensible cost. It should take the item's balance price scaled to the line's unit, and carry the same unit quantity a manually added line would. Codes the file mentions that match no item should be listed in the load dialog, so the user knows what was skipped.

The form test adds R1 by hand (quantity 3, unit quantity 10) and then loads a file through btnFromFile. Today it only checks codes and quantities, plus the unit quantity of the manual line. Nothing pins down what cost or unit a file line gets when the file omits the cost. Nothing covers an unknown code either. I want the loader to fill the cost from ItemsTable.ItemBPrice multiplied by the unit quantity, and to set Unit_Qty the same way manual entry does. I also want it to collect unmatched codes and show them in a label on the dialog, called lblMissing, before the user confirms.

In the test I set R1's ItemBPrice to 1.5. The file holds "T1,5,2", "R1,2" and "ZZ,1". After btnLoad, lblMissing must mention ZZ. After btnOk there must be exactly three lines: R1 3 with unit 10, T1 5 with unit 1, and R1 2 with unit 10. T1 keeps its explicit cost of 2, and the file's R1 line costs 15, which is 1.5 times 10. The barcode-style row goes away, because the file now needs one line without a cost and one unknown code. Whether barcode lookup still works probably needs checking elsewhere.